The code that fills the client list grid and the handler that gets the selected client's ID use local variable names that tell the reader nothing, such as opText2, connectedAtText2, heartbeatText2, statusText2 and dr1. The "2" suffix hints that an earlier or second copy exists somewhere, and "dr1" hides what the variable holds. Please give these locals plain names that match the ClientListItem properties they feed, or the grid row they hold. Nothing should change in behaviour: grid contents, formatting and the ID passed on must stay exactly the same.

In the loop over the client list, each entry's display strings are built into locals named opText2, connectedAtText2, heartbeatText2 and statusText2, then copied onto a new ClientListItem as OpText, ConnectedAtText, HeartbeatText and StatusText. lastSeenText, in the same block, already has no suffix, so the naming is inconsistent. The "2" suffix makes a reader look for a first version that probably does not exist in that scope. Further down, the current grid row is held in dr1 before its _col0 cell value is read as the client ID.

I drop the suffixes so each local matches the property it is assigned to, and I rename dr1 to row. I am not folding the ternaries straight into the property assignments, and I am not moving the formatting into ClientListItem. The separate locals keep the comments near each conditional readable, including the one explaining that DateTime.MinValue means an empty cell. Restructuring the code would also widen a change that is meant only to rename. Before renaming I need to check that the new names do not clash with other locals in the same method. In the foreach body, opText, connectedAtText, heartbeatText and statusText must be free, and in the later handler, row must not shadow anything already declared. The compiler catches a clash, so a clean build confirms this.

Behaviour does not change. The format strings, the MinValue checks, the "已连接" fallback for an empty State, and the ID that goes to WakeDispose all stay the same, including 0 when the cell is null. No other file refers to these locals. A check should confirm that the grid rows and the ID passed to WakeDispose come out the same for a client whose times are unset, one whose State is empty, and one whose last operation is a read or a write.